When two charged balls touch and their averaged charge exceeds the maximum, one ball should end exactly at the limit (with the average's sign) and the other should carry the rest, so total charge is conserved. The overflow arithmetic should work from the signed average while keeping these outcomes.

Today the contact code averages `current_daidian` and `qiuti.current_daidian`. If the magnitude exceeds `max_dianliang`, it computes an unsigned `overflow` from `Mathf.Abs`. It then adds or subtracts that depending on sign: for a positive average this ball gets `max_dianliang` and the other gets 2·avg − max. For a negative average this ball gets −max and the other gets 2·avg + max. Both cases sum to twice the average, so charge is conserved.

I want `overflow` to be the signed difference `num_dian_add - max_dianliang`, with the negative branch written explicitly against it. Working the algebra through, the negative branch still gives −max for this ball and 2·avg + max for the other, so the results do not change.

A test should cover a positive and a negative overflowing average. It should assert the clamped ball sits at ±`max_dianliang` and that the two charges still sum to 2·avg. A below-limit case should still give both balls the plain average.